Souls dropped by enemies are sometimes never added to the run's soul count. The total only goes up after a short delay, so a soul that vanishes or whose run ends within that time is lost. Every dropped soul should count as soon as it drops.

Right now `DoStart` only cancels any pending `GetSoul` and schedules it again with `Invoke` after 0.8 seconds, and `GetSoul` both adds `soulNum` to `setting.battleViwe.getSoulNum` and deactivates the object. The count therefore depends on the delayed call actually running. If the soul is disabled or reused before then, or the run reaches its end (probably game clear stops or hides things), the souls are never counted. There is a second case: `CancelInvoke` runs when `DoStart` is called again on a pooled soul, and that drops the earlier pending amount.

The simplest fix is to add to the count in `DoStart` itself and leave `GetSoul` only to hide the object after the delay. I am not shortening the delay, because that would still leave a timing window and would change how long the soul stays visible. With this fix, each call to `DoStart` counts exactly once, including on reuse. The class summary should be updated to say this. A test that plays a full run to GAMECLEAR should check that `getSoulNum` is above zero.